Turning off the attached context-menu property on a cursor legend doesn't actually detach anything. The menu handler stays attached, and another copy is added each time the value changes. So a legend that has been switched off still shows a menu, and the menu logic can run more than once. Separately, a menu opened when no cursor is selected should do nothing quietly. Setting the property to false should fully turn the behavior off, and toggling it should never stack handlers.

Right now AttachContextMenuChanged runs for every change of the attached value. When the value is false it calls AddCreateContextMenuHandler anyway, with no matching remove. Only PreviewMouseRightButtonUp is unsubscribed and then subscribed again, so that one can't double up. The create-menu handler can pile up, though, and setting false never removes it. I'll make both subscriptions behave the same way. First call RemoveCreateContextMenuHandler and unsubscribe LegendOnMouseRightButtonUp. Then return if e.NewValue is false. Otherwise add both back. Removing first keeps repeated true sets idempotent, so I don't need to compare old and new values. The guard that returns early when the object isn't a CursorLegend stays as it is. I still need to check that RemoveCreateContextMenuHandler is harmless when nothing was registered.

In HandleCreateContextMenu, the existing comment says the selected cursor is always set by the right-button-up handler. A menu can open another way, though, for example from the keyboard. In that case GetSelectedCursor may return null, and that null gets passed into ShouldShowContextMenu. I'll return early on null so no menu is built, and update the comment. Tests should cover these cases: toggling true, false, true leaves exactly one invocation per right-click; setting false means no menu; and opening a menu with no cursor selected builds nothing and throws nothing.